At the end of the external movement import, the status record for ExternalMovementImport is set to Completed, and a new row is inserted when none exists. The values used for that first-run row need to be revised. What should read it afterwards needs a check, because other screens or jobs may look up this status.

When the loop over the sheet finishes, the code runs a single statement. It updates the tblINVLookup row where LookupCat = 'ImportStatus' and LookupKey = 'ExternalMovementImport', setting Description to 'Completed'. If @@ROWCOUNT is 0, it inserts a row instead. Today that insert writes the same category, key and description the UPDATE targets, with DispOrder 0. The change replaces the inserted values with LookupCat 'Completed', LookupKey 'ExternalMovementImport', Description 'Importing' and DispOrder 0. The UPDATE half and the 240-second ExecSQLNonQuery call stay as they are.

One edge case needs a look before I rely on this. The inserted row no longer has LookupCat 'ImportStatus', so the UPDATE's WHERE clause will not match it later. Each run that finds no ImportStatus row will probably insert another 'Completed' row. I also need to find whatever code reads this status and confirm which category and description it expects. A test should start with no status row, run the import twice, and then assert exactly which tblINVLookup rows exist for ExternalMovementImport.